The penalties window no longer lines up with the engine's enum names. It asks for LogType.Information, PlayerMethod.Singles and NameOrderOptions.Original. Other windows ask for LogType.Full or LogType.Info, PlayerMethod.Players, and NameOrderOptions.Surname_Name or FirstLast, so the windows cannot all build against one set of enums. The penalties window should use the engine's current names for log level, player method and name order, and go on working as before. Individual tournaments must still list players and judges, preselect them correctly and keep penalties tied to the right enrollee.

The penalties window writes log entries with LogType.Information. It branches on PlayerMethod.Singles to choose between the individual and team paths. It formats every player and judge label with GetName(NameOrderOptions.Original). Other windows refer to the same concepts by different names: LogType.Full and LogType.Info, PlayerMethod.Players, NameOrderOptions.Surname_Name and FirstLast, and PairingResult values such as P1_WIN and Pending. Those sets of names cannot all be valid against one engine. The engine's enums are probably settled on Message, Individual, LastName_First and FirstName_First, and every window has to follow them.

Here that means three renames. All log calls become LogType.Message. The individual check becomes PlayerMethod.Individual. Every label becomes GetName(NameOrderOptions.LastName_First). I could use FirstName_First, as the manual pairings grid does. But the players combo is sorted by PlayerLastName, then PlayerName, then ID, so a last-name-first label matches that order. The pairing result window also uses LastName_First for its labels. I am not adding a mapping layer or aliases, because that would only preserve the inconsistency this work is meant to remove.

The trap in this file is string identity. The combo item text is built while loading. The same text is then rebuilt in several places: the locked search box when the window opens for one enrollee, comboBoxPlayers.SelectedItem when a penalty is edited, comboBoxJudge.SelectedItem for the judge, and the name and judge cells in ReloadPenalties. The comments say the text must match the combo format exactly, or nothing is selected. So every GetName call in the file has to use the same option, for players and for judges alike. If one call keeps a different order, selection or search filtering fails without any error.

The team branch is not affected. It keeps its else path, and the team side of the enum is renamed elsewhere, to ThreePlayersTeam and TwoPlayersTeam. The save path depends on ordering, not on names. When a penalty is added, the combo's SelectedIndex is turned back into an enrollee, and the comment requires the ordering there to match the load. I keep that ordering as it is and only rename the PlayerMethod check around it. The penalty index in cell 7 and the Skip-based removal do not change either. The existing null-judge handling stays as it is: an empty Judge value and a blank cell.

Other files need the same treatment: the pairing result window, manual pairings and the main window's team loading. I still need to check the rest of the project, meaning other forms, engine call sites, and any saved data or resource strings, for leftover uses of the old member names. The compiler will flag most of them. A match on a stored value, by contrast, might fail silently, so it needs a look.

A test should open the window for an individual tournament and check three things. First, each comboBoxPlayers item matches the name cell that ReloadPenalties writes for the same player. Second, opening the window for a specific player selects that player and filters the grid to them. Third, editing a penalty preselects the right player and judge. It should also add a penalty through a chosen combo index and confirm it lands on the expected enrollee. A team tournament should still take the team path.